The firmware upgrade dialog misbehaves during a transfer. Its worker thread may touch dialog controls off the UI thread. When the device reports a flash error, the user should get one error report naming the failure, then no further message boxes, and the device should be left with no image. Both behaviours need tests so they don't regress.

The existing end-to-end test presses btnAction, waits for Success, and compares the stored firmware with the file. It runs with cross-thread checks off, so a worker thread that writes to the dialog's controls directly still passes. I will turn on Control.CheckForIllegalCrossThreadCalls only around the press and the success wait, and reset it in a finally block so a failure cannot leak the setting into other tests. Any stray cross-thread access then throws, and the form code probably needs its Notify path marshalled to the UI thread. The form also changes alongside this: the Ping is disposed, the FTP streams are closed in finally, and abort is handled during the reboot wait, when only tmTimeout is running.

The new test is FlashErrorIsTheOnlyReportAndDeviceKeepsNoImage. It uses a net copy scripted with flasherror. It checks that the message box contains "ApplFlashSector(). Code = -3" and answers OK. Then it waits about a second and asserts that no visible MessageBox form remains, which catches a second error report or a follow-on timeout. Finally it asserts that Firmware(net) is null.